When a player enters a valid gift code on the activity screen's gift code page, nothing tells them it worked. A bad code shows a failure box, but success stays silent. The page should show a success box when the server accepts the code, so players know the redeem went through.

Today the handler for the card-verify answer switches on the server's result. The eCR_Success case just breaks, and the comment says success shows nothing. eCR_Error calls ShowErrorRet on the CBusPresentCode panel, and unknown results are handled like errors. The items from a good code arrive through the usual item messages, and while the page is open bViewShow stops the usual get-item effect. So on the page the player gets no visible reply at all to a good code.

I'll mirror the error path. The success case fetches the same panel through Mgr.UI.GetPanel with FRAME_BUSPRESENTCODE and calls a new ShowOkRet on it. That method turns on m_CodeOk, but only when m_UIInfo exists and the panel is active, the same guard the error path probably uses. The comment above the switch should drop the claim that success shows nothing. A test should check that a success result turns on the OK box, an error result still shows the failure box, and nothing fails when the panel is closed.